In the private mail list, once there are more dialogs than fit in the view, the rows scrolled out of sight vanish from the list's layout. Off-screen rows should stop costing rendering, but every row must keep its place so scrolling and positions stay correct.

Right now MailListItem.SetContentVisible turns the whole row's game object on or off. The doc comment says the scroll keeps the slots of hidden rows. It cannot: an inactive game object probably drops out of the list's layout, so with many dialogs the remaining rows shift and the scroll extent shrinks. The rows need to stay active. Only what they draw should go. I'll look up the row's "Content" child once, cache it in _content, and toggle only that child. If a prefab has no "Content" child, the call will do nothing rather than throw. I'll also need to check that nothing else depends on the row object itself going inactive.

The test opens the mail list and reports 40 unread conversations. It answers with 40 dialogs, which is more than the view holds, and waits until 40 PrivateMailListItem rows exist. Then it asserts that every row's game object is still activeSelf, whether or not it is in view.